The main form's input boxes rely on grey placeholder hints: unit-of-measure examples, the NDC/CAS hint that changes with the industry domain, and "dd/MM/yyyy" in both date boxes. We want the form to stop depending on placeholder text. The boxes should start empty, and the field labels alone should explain each input. That way the form no longer needs a TextBox feature that our Windows Forms target may not offer.

Right now the designer code sets PlaceholderText on txtUom, txtNdcCas, txtMfgDate and txtExpDate. Separately, the domain-switch code in the form overwrites txtNdcCas.PlaceholderText with an NDC-style or CAS-style example, depending on whether the domain is Pharma. My probable reason for dropping these is that PlaceholderText is a newer TextBox property, and the UI has to build without it. Whatever the motive, I have to remove both places together. If I strip only the designer assignments, the runtime one still references the property.

I'm choosing plain removal over emulating cue text, for example with an EM_SETCUEBANNER call or a custom watermark control. Those add code and could interfere with DateTextBox_TextChanged, which reacts to every text change in the date boxes. The date boxes keep MaxLength 10 and their handlers, so they still take the same input. The catch is that users lose the visible dd/MM/yyyy hint. I still need to check whether the date labels, or any validation message, state the format, and add it there if not. lblNdcCas still switches between "NDC Number" and "CAS Number", so that field stays understandable. I also need to search the rest of the UI for any other PlaceholderText reads or writes. A test should confirm that the form constructs cleanly, that the four boxes start with empty Text, and that switching domains still updates lblNdcCas correctly.